The scheduler code that reads per-step sequence parameters is cluttered with repeated explicit casts of each step's StepParameter to a string-to-object dictionary, even though the property is probably already that type. The casts make long conditions, such as the robot slot-selection check and the PM recipe and temperature lookups, hard to read and review, and they hide the real type from anyone maintaining the code. Please tidy these accesses so the parameter dictionary is used directly, with no change in scheduling behaviour, temperature selection, recipe lookup or cooling-time parsing.

Across the scheduler, every read of a sequence step's parameters goes through `(Dictionary<string, object>)seq.Steps[i].StepParameter` or a close variant. It happens in the preheat-temperature mapping from load port to chamber, in the robot slot-selection check that looks for "0,1" or "1,0", in fetching "PMARecipe" or "PMBRecipe" before starting a process, in the temperature lookup and readiness checks, in the SlotSelection pick checks, in recipe validation that writes "PMATemp" or "PMBTemp" back into the step, and in the "CoolingTime" read. Because no other code file changes with this, `StepParameter` is probably already declared as `Dictionary<string, object>`, which makes every one of these casts a no-op. Before editing I still need to check the declaration on the step type. If it were `object` or an interface, removing the casts would break the build instead of just cleaning it up.

The cost of the casts is readability. The slot-selection condition near the robot placement logic spans three nested `if` lines holding four casts and two null-check chains. The recipe-name lookup repeats the cast on both branches of a conditional. Each cast also suggests, wrongly, that the runtime type is uncertain. Removing them leaves each expression saying what it does.

I considered pulling each step's parameters into a local variable everywhere, as several methods already do with `stepParameter`. That would mean restructuring conditions and ternaries, and it widens a mechanical cleanup into a refactor that is harder to review. Removing only the redundant cast keeps every expression in the same shape and order. Anyone comparing before and after can see that the logic stayed the same. The local declarations that already exist keep their explicit `Dictionary<string, object>` type and only lose the cast on the right-hand side.

Behaviour must stay identical. The indexer still throws `KeyNotFoundException` when "PMATemp", "PMBTemp", "PMARecipe" or "PMBRecipe" is missing, as it does now. The `(float)` unboxing stays, so a value stored as some other boxed type still fails the same way. Only the container cast is redundant, not the value casts. `ContainsValue("0,1")` still compares against the boxed values with default equality. The write in recipe validation still stores the parsed temperature into the same dictionary instance the step holds, so later lookups by `GetPMTemperature`-style code still see it. The existing null checks on `StepParameter` before the slot-selection test still guard the access.

Nothing else has to change if the declaration is confirmed as the dictionary type. I also want to search the rest of the project for the same cast pattern and decide whether to leave those occurrences for a separate pass. Here I limit the work to this scheduler file. I need to avoid touching the `(string)` casts on recipe names and cooling time, since those convert values, not the container.

For verification, the build succeeding is the main signal. A test should pin down that a sequence whose step parameters set "PMATemp" and "PMBTemp" still yields the same chamber temperature and readiness decision. It should also check that recipe validation still writes the header temperature back into the step. Finally, it should confirm that a wafer whose "SlotSelection" lacks "0,1" is still refused a pick. A step without "CoolingTime" should still report no cooling.